The POS "totals by user" report has no code that gathers its data, so it cannot be run. It should show the day's sales for each user whose login falls in the chosen code range: each user's total and tips in the local currency. It should also show a summary of the taxes on those documents, grouped by rate, each rate under a letter. Documents in other currencies must be converted, and document types that count negatively, such as returns, must subtract. The report should work with both the normal and the 35-column printer templates, like the other POS reports.

Right now the class has its helpers, including GetTaxCodeKey, which keys a tax by its ID and its percentage or fixed amount, and it has the report totals types. What it lacks is the routine that queries the documents, fills the user and tax lists, loads the template and runs it. I'm adding a private RunRpt(PrinterDriver) that does all of that and returns the cBaseReport. On any failure it stores the exception in LastException and returns null, or a partly set up report, rather than throwing.

I'll build on POSReportTools.GetDocuments for the day (Date.Date up to the next day), the terminal configuration and the report type, the same way the article and family reports do. That keeps "which documents count" defined in one place. I join that query to UserAccounts and keep logins from FromUserCode (empty if null) to ToUserCode, inclusive at both ends. POSReportTools.GetFactor is plain C#, so I first materialise the columns I need: ID, login, name, Total, POSTipValue, ReportOperationType, currency and LocalCurrencyPrice. Then I compute the factor in memory. The factor carries both the sign for a "-" operation and the conversion to the local currency.

Users are grouped by login and ordered by it. Each user gets the factored sum of Total and of POSTipValue, with a null tip counting as zero. Each is formatted with the local currency's DocumentDecimals, and the user is added to listUsers, which is probably a field of the class.

For taxes I read DocumentHeaderTotalTaxesFees, not the detail-line taxes the article and family reports use. This report is per document, not per line, so header totals are the natural source. I join them to the same filtered documents query so the tax rows cover exactly the documents the users cover. Every DocumentHeaderID then has an entry in the factor dictionary I build from the materialised list. I group by GetTaxCodeKey and order by TaxFeeID, Type, Percentage and FixedAmount. Letters go out from 'A' in that order, matching the sibling reports' "letter per rate" convention. Each group's affected total and tax total are multiplied by their document's factor.

Then I load the template with POSReportTools.LoadReport. I pick TotalsByUser35Columns.w4r when the driver's ReportTemplateWidth is 1, and TotalsByUser.w4r otherwise. I attach the printer driver if there is one, restart, bind listUsers and apply SetCommonContent under "POSTotalsByUserReport". After that come the date, the only-SAFT note and the currency code. The tax summary fills numbered text boxes (txtTax1Letters, txtTax1Designation and so on), one set per rate, on the assumption the layout repeats them. A percentage rate shows with two decimals and a "%", and a fixed one shows as currency. Grand totals and tip totals are sums over listUsers. The templates and the resource string need a look to confirm those text box names and the report title exist.

A test should cover these points:
- A return-type document lowers its user's total and tips, and lowers the tax totals.
- A foreign-currency document is converted through LocalCurrencyPrice.
- Logins exactly at FromUserCode and ToUserCode are included, and those outside are not.
- A null tip counts as zero.
- Two rates of the same tax get separate letters, in rate order.
- The 35-column template is chosen for width 1.
- A thrown error ends up in LastException.